The model browser's filtering misbehaves after the user switches documents. Parameter filters are looked up in, and applied against, a document that may no longer be the active one. Also, "Clear filters" does not reset the scope and type radio buttons or the search box state. Filtering should always apply to the current document, and clearing should return the panel fully to its defaults.

Right now the filter pass resolves the ParameterFilterElement through `_doc.GetElement(new ElementId(filter.FilterId))`. It then passes that same `_doc` into the per-node check that decides whether an element passes `pFilter`. `_doc` is probably captured once and not refreshed when the user changes documents. The lookup can then return null or the wrong element, and the check runs against the wrong model. `App.activeDocument` already tracks the current document, so I'll use it in both places. That is simpler than keeping `_doc` in sync on every switch.

In `clearFiltersButton_Click`, `filter.Reset()` clears the model, but the UI keeps old state. I'll set `projectRadioButton` and `allTypesRadioButton` back to checked. I'll also restore the placeholder text and set `textCleared` back to false, so the first click in the box clears the placeholder again. Setting `IsChecked` probably fires handlers that touch `filter`, which is harmless after a reset but worth checking. A test should switch documents, apply a filter, and confirm the results come from the active document. It should also confirm that clearing restores both radio buttons and the placeholder behaviour.